EnemySystem carries two casts that look redundant: a cast to object? in the pool comparison that picks the sprite owner pool, and ushort casts on the ship coordinates in a proximity check. They add noise and may trip redundant-cast analysis. Drop them without changing behaviour.

In the slot update loop, the sprite owner is chosen by comparing the pool to PoolA after casting the pool to object?. That forces a plain reference comparison. If the pool type defines no custom equality operator, pool == PoolA already does the same thing, so the cast only adds noise. Before I drop it, I still need to confirm the type has no overloaded == that would change the outcome. In the proximity case, Near receives (ushort)Ship.X and (ushort)Ship.Y. Ship.X and Ship.Y are probably already ushort, or at least convert to Near's parameter type without help, so those casts do nothing either.

I am not rewriting Near or the ownership logic. I am only removing the casts. Both call sites stay in place and no other file has to change. A test should pin down behaviour that stays the same. Slots in PoolA must still map to SpritePool.Bullets and other pools to SpritePool.Enemies. The proximity check must still return 0 when the ship is inside the 0x1800 by 0x3000 window. That includes coordinates close to the ushort limits, which shows whether any implicit conversion now changes the range.